When documentproperties fails while we size the devmode buffer, the error is never detected. The check tests an unsigned size for being below zero, which can never be true. A negative failure result should make the function return -1 instead of going on with a bogus size.

Right now `size` is a PBULong that holds the result of the zero-mode documentproperties call. The call returns the full devmode size, driver-private data included, and on failure it returns a negative long. Cast to an unsigned long, that negative value becomes a huge positive number, so the test `size < 0` on PBULong is always false. The else branch then goes ahead and sizes the buffer from that value. The fix is to compare `size` as a PBLong against a PBLong zero, so the bit pattern is read as signed again. I could change `size` itself to PBLong instead, but the later code probably relies on it being unsigned, so a cast at the comparison is the smaller change. The same flaw sits in the sizing check for `bufsize` in c__n_printer, and I fix it there the same way.

A test should feed a failing documentproperties result, for example -1, and expect `ret` to be -1. A positive size should still go on to the real read.